The tomb-holding checks in the AI player controller state use a local named `item` for the held item's data. It probably clashes with another `item` in an enclosing scope, which breaks the build or at least confuses readers. The checks should keep working unchanged under a clear name.

In three places the state reads `itemHolder.HoldingItem` into `held`, stores `held.Data` in a local called `item`, and then tests that it is non-null with an `Id` equal to "Item_Tomb". One place sets `_eatFailedUntil` to `Time.time + EatRetryCooldown`, one skips eating while the cooldown is active, and one returns true. The name `item` says nothing about holding data rather than an `Item`. It probably also collides with an `item` declared in an enclosing or sibling scope. C# rejects a local that reuses the name of a local or parameter in an enclosing scope, so that clash would likely stop the build. I still need to check which outer declaration is involved.

Renaming the three locals to `heldData` fixes this with the smallest change. It matches the `held` naming and leaves the outer variable alone. Pulling the repeated tomb check into a helper would also work, but it goes beyond what is needed. Behaviour must not change: the null check, the Id comparison, the cooldown and the return value all stay the same. A compile check plus the existing tomb-eating behaviour confirms it.